Running the document tools under Mono on Linux or macOS breaks two features. Sorting names by stroke count fails, because the Chinese stroke-order culture is not available there. The 8-bit grayscale BMP export builds its output path with a hard-coded backslash, so the file lands in the wrong place. Both features should work on Mono without changing behaviour on Windows.

When NameStorke is set, the name sort builds a CultureInfo from LCID 133124, the Chinese stroke-order sort. Mono has no such culture, so creating it fails there. I check for the Mono runtime with Type.GetType("Mono.Runtime"). On Mono I fall back to "zh-CN", and everywhere else I keep 133124 unchanged. Under Mono that sorts by character code rather than by stroke count. That is not true stroke order, but names with the same surname still end up together, which is acceptable. I note this in a comment. The culture is still set on the calling thread, as the existing comment says, and I leave that alone.

The BMP export joins BmpDirectoryFile with "\\" and the file name. On Unix that produces one file with a backslash in its name instead of a file inside "8_bmp_image". I switch to Path.Combine, which matches how the directory itself is already built.

A test should check that the stroke sort runs and groups equal surnames under Mono, and that the BMP file is created inside the 8_bmp_image folder.